The chatroom invite request serializes its member list with a fully qualified `Newtonsoft.Json.JsonConvert` call. The rest of the request code uses the short `JsonConvert` form. This one call should match that style, so the file reads consistently during the ongoing cleanup of the request helpers. Behaviour must not change.

Today the invite path posts the serialized `Request` to the room's "/State" endpoint. It builds the body with `Newtonsoft.Json.JsonConvert.SerializeObject`. Elsewhere in the partial `RemoteRequests` class, the deserialize calls use plain `JsonConvert`. This call is the odd one out. The cleanup also tidies other names, such as `b` to `allFilesExist`, `hlModel` to `model`, and the numbered response types to descriptive ones. Matching the short form here fits that work.

The call resolves to the same method either way, so the JSON sent to the server stays identical. Before shortening it, I still need to confirm that this file imports `Newtonsoft.Json`. I also need to check that no other `JsonConvert` type is in scope that would make the short name ambiguous. If the build succeeds, the only risk is binding to the wrong type. A test is hardly needed. If one exists for invites, it should check that the posted body still matches the serialized `Request`.